The student career control is cluttered with casts that add nothing. The enrolment query is wrapped in a cast to the type it already returns. The flyout dialog lookup casts to Form for no reason. Every access to the combo editors' Properties in the designer setup first casts the control to LookUpEdit. This makes the code hard to read and review, and it hides which conversions actually matter. I want the file cleaned up so each expression says only what it needs to, with no change in runtime behaviour, layout or designer loading. Sibling forms need the same tidying.

Right now, when the control loads a student's career, it calls mpMatriculasAlumno. It keeps only items with Orden above zero, sorts them by Orden and calls ToList. The query expression is first cast to IEnumerable of ENTGetMatriculasAlumno_Result, which the query's IOrderedEnumerable of that type, produced by the orderby, already converts to implicitly. After saving, the code takes base.Parent as a FlyoutDialog and then casts the result to Form before setting DialogResult to OK and closing. In InitializeComponent, comboEdit1 through comboEdit6 each go through an explicit cast to DevExpress.XtraEditors.LookUpEdit before their Properties are touched. That happens in the BeginInit block, the EndInit block, and where the Combo button, NullText and NullValuePrompt are set.

None of these casts changes what the compiler picks. The query cast is an implicit upcast from IOrderedEnumerable to IEnumerable. FlyoutDialog is itself a Form, so the upcast to Form is implicit, and an as-cast that yields null stays null either way. The combo editors are a custom type carrying pCaptionDisplay, pFiltro1, pTabla and similar members. Because the cast to LookUpEdit compiles, that type probably derives from LookUpEdit, which makes the cast an upcast too. The casts are noise that makes a reader wonder whether a conversion is load-bearing. I'd rather delete them than add comments explaining them. Rewriting the designer code in some other style would not help, because the designer expects this layout.

The one thing I must verify before trusting this is the combo type itself. If it declares its own Properties member with new, the cast currently routes through LookUpEdit.Properties. Dropping the cast would then bind to the derived member, possibly a different repository item. I need to open that class and confirm Properties is either inherited or returns the same object. Otherwise this cleanup silently changes what BeginInit, EndInit, Buttons.AddRange and NullText operate on. The same check applies to cboTipoReceta and the cbo fields in the other forms that get the same treatment.

Several edge cases should stay exactly as they are. If the control is not hosted in a FlyoutDialog, form is null and setting DialogResult throws. That is true before and after, since the cast to Form never guarded against it. The empty-list path still falls to the else branch after the filter, and list[0] is still the earliest enrolment by Orden. The StringResources.Get keys are untouched, and I leave them as opaque identifiers.

This is a pattern across the project, not just this file. The attendance tracking form casts its own controls back to System.Windows.Forms.Control and casts components to IDisposable. The recipe form casts its report viewer to XtraUserControl and cboTipoReceta to LookUpEdit. The article edit form double-casts an as-expression to List. Those get the same cleanup so the codebase reads consistently. Each spot needs the same check that no member hiding or overload resolution depends on the cast being there.

For verification, the project must build cleanly with no new warnings, and the designer must still open the control. A test of the career loading should pin down that only enrolments with positive Orden come back, in ascending order, and that the curriculum still comes from the first one's PensunID. A UI check should confirm each combo still shows its Combo button and empty NullText. Those with a prompt, comboEdit1, comboEdit3 and comboEdit6, must still show their NullValuePrompt. Saving from a flyout must still close it with DialogResult.OK.